Several town screens (CityFactoryBase, CityPlant, CityMain) read the basic server data under names the basic data class does not offer. They fail to build, so facility level-up results, plant production states and the defense beast received cannot be read. These reads need to work.

Today GenericBasic exposes the facility fields under its own names: isBarracksLvlUp, barracksLvl, isPlantLvlUp, plantLvl, isDefenseLvlUp, defenseLvl, productGdnStatus and productMtrlStatus. The callers ask for them as ServerStatus, the *LevelUpComplete* pairs, CarrotState and CloverState. The callers also want beastNo and beastLevel, which the class does not read at all. The class already keeps a block of extra names for GameDataHolder, such as ࡓ for rank and pab for vsMedal. I'll follow that pattern and add read-only properties that forward to the existing getters. I won't rename the fields, because other code probably still uses the current names. beastNo and beastLevel read their keys straight through getInt. Their comment says 0 means no beast, which probably depends on getInt returning 0 for a missing key. That needs a check.

The holder class also has to hand mBasic out as mResult, TownLevelUpInfo and defenseBeast, since that is how these callers reach it. The barracks status gets the bare name ServerStatus, because that is what CityFactoryBase asks for. A test should check that each new name returns the same value as the field it forwards to. It should also check that beastNo and beastLevel return 0 when the answer has no beast keys.